Nodal moments given by node id lose their load group. The component builds them with an empty group instead of the group supplied for each item, so those moments cannot be assigned to load cases. Id-based moments should carry their given load group, as other moment inputs do.

Right now, in the "NodeId" branch, the component builds each CalvaDorMomentDefinition with "" as the last argument, while the value the user wired in as loadGroup[i] goes unused. The fix is to pass loadGroup[i] there. The sibling moment component has the same hard-coded "" and needs the same change. Leaving the empty group and filling it in later somewhere downstream would be worse, because the per-item value is already here.

There is also a second problem. The node list comes out of GetDataList as Grasshopper goo, and its values decide whether the input is ids or points. So I unwrap each item to goo.Value right after reading it, and I make that unwrap consistent across the moment and point-load components. The duplicate-by-node-id handling that follows, where the first occurrence wins, stays as it is.

Tests should check two things. First, that an id-based moment keeps the load group it was given. Second, that a mixed list still takes the right kind of input once unwrapped. One case still needs a look: a loadGroup list shorter than nodalIds would make loadGroup[i] go out of range.